When the property filter excludes NavigationTargets, the dimension selector's property list picks up a null entry, because the code looks the property up by name and adds the result without checking it. The property grid then receives a collection containing null. Filtered-out properties should simply be left out, so the grid stays usable.

Right now the method builds filteredProperties from the common control properties and the mimic properties, then looks up properties["NavigationTargets"] and adds it unconditionally. The comment already says that lookup yields null when the filter has excluded NavigationTargets, so in that case a null goes into the list and then into the new PropertyDescriptorCollection built from ToArray(). Consumers such as the property grid probably expect non-null descriptors and are likely to fail when they enumerate it.

The fix is to store the lookup in a local, add it only when it is not null, and update the comment to say nothing is added. I could filter out nulls from the whole list before ToArray, but only this by-name lookup can produce null, so guarding it directly is more precise. A test should call the method with a property set where NavigationTargets is filtered out and assert that the resulting collection has no null entries. A second case should check that NavigationTargets still appears when the lookup finds it.